The clone() overrides on the program-line business entities build a copy, park it in a throwaway local with an arbitrary name, and then return that local. The methods should simply return the new instance directly. They would read more uniformly, and the pattern would be consistent across the classes, with no change in behaviour.

Here clone() on MP_MixDeliveryToMixsilo calls the int-based constructor with base.Id, the Type and DigitalAgitatorSpeed cast to int, the other base fields, and MixingTimeBeforeDelivery. It stores the result in pmixdeliverytomixsilo and returns it on the next line. The local does no work. Sibling classes such as Return, Synchronization, TransferMix and ComponentIntake repeat the same shape under names like proLine, tm, temp and Sync. I'll fold each one into a direct return of the constructor call. I'm doing them all together so the classes stay uniform rather than fixing only one.

I must keep the argument list and the casts exactly as they are. Any exceptions the validating constructors throw, and any defaults they apply (for example SetValveStatus not receiving DigitalAgitatorSpeed), have to stay the same. No caller can see the difference. An existing test that clones each line type and compares the fields should still pass, and its copy should be a distinct instance.